The SEND, REC and Failed message lines that the cellular calibration controls write go to a panel called Area8. Other controls send the same ADD_QRCT_MESSAGE text to other areas, such as LowPart, Results or SidePanel. Because of this, the command history for a session is spread over several parts of the window, and the panel a line lands in depends on which control sent it. All of these messages should end up in one shared log area, so a user can read the full sequence of commands and replies in one place.

In this control, every method that calls TargetFactory.Target.MSMMDMTarget.CallAPI follows the same steps. It logs "SEND: " plus the request text. If the return value is 1, it logs "REC: " plus the reply. For any other value it logs "Failed: " plus the command name. All of these calls pass ControlArea.Area8 as the target area. This holds for the calibration-state call, the plain three-argument call, the LoadRFNV call and the Calibrate call. None of these lines is a result display. They are plain traffic logging, so tying them to a layout area named Area8 is an accident of where the control happened to sit.

The root cause is that each control picks its own area for ADD_QRCT_MESSAGE. Other controls in the project pass LowPart, Results or SidePanel for exactly the same SEND/REC/Failed lines. The message kind is the same everywhere, but the destination is not, so the log is split across panels. The fix is to send all of these calls to one area that stands for "the log": ControlArea.Log. Then the routing follows what the message is, not where the sending control is placed.

I could handle this in one spot instead, by having InitiateMessageSend rewrite the area whenever the message key is ADD_QRCT_MESSAGE. That would hide a special case inside a general dispatch routine, and it would still leave misleading arguments at every call site. Changing the argument at each call keeps the intent visible where the message is sent. It also keeps InitiateMessageSend generic for the other message types that really do target a specific area. Since the same edit is needed in the SendSync control, both UnifiedTherm controls, the NonSignaling BER control and others, I'm doing it as one sweep across all of them.

The logic around each call stays as it is. SEND is still logged regardless of the result. REC is still logged only when retval or retVal equals 1. The failure text still names currentCommand. In the LoadRFNV method, the SEND log sits inside an inner block while the REC/Failed check sits outside it, inside a try whose catch follows. I'm keeping that structure and changing only the area argument. I'm not trying to fix anything else in it here, because mixing behaviour changes into a routing change would make either one hard to review.

Other work has to go with this. ControlArea must have a Log member that the receiving side handles as the shared log. Whether that member already exists and how the shell routes it still needs a look before I rely on it. In the UnifiedTherm files, naming ControlArea.Log seems to require `using static` access to Modem_Shared.Constants. That in turn makes CommandObjectParser ambiguous, so an alias pointing it at the Cellular.Common type is needed there. This file is in Cellular.Controls and may not need that, but I should confirm it compiles cleanly. I also need to search for any remaining Area8, LowPart, Results or SidePanel uses that carry ADD_QRCT_MESSAGE, and decide whether those should move too.

A test should capture calls to InitiateMessageSend with a stubbed target. For each method, it should check that a return of 1 produces SEND and REC entries, and that any other return value produces SEND and a Failed entry naming the command. It should also check that every one of those entries is addressed to ControlArea.Log and none to Area8.